In the image library dialog, the loop that merges catalogue illustrations into the local image list calls each entry `plugin`. These entries are catalogue candidates, not plugins, so anyone reading the merge logic is misled about what is being processed. Rename the variable so it says what it holds. Behaviour must not change: deduplication, selection and thumbnails should work exactly as they do now.

In this method the loop goes over `candidates`, a collection of catalogue entries with `Path`, `Hash`, `Name` and `Thumbnail`. For each one it works out a content key. If the entry has a catalogue hash, the key is that hash upper-cased. If not, it looks up the key in `cachedKeys`, which was built from `RemoteImageStore.Shared.CachedContentKey`. When the key matches an existing entry in `contentItems`, the entry is skipped, and if its path is the current choice, the local duplicate is selected instead. Otherwise an `ImageAssetViewModel` is built from it. Everything here works. The only problem is that the loop variable is named `plugin`, which suggests a plugin object and clashes with the collection name `candidates` and with the comments, which talk about catalogue entries.

I'll rename it to `candidate` to match the collection, and update every use inside the loop body: the hash check and its upper-casing, the `cachedKeys` lookup, both `Path.Equals(current, ...)` comparisons, and the path, name and thumbnail arguments. It is a local variable, so nothing outside this method needs to change. I'll still scan the rest of the loop for any use I missed, since a leftover `plugin` would simply fail to compile. No new test is needed because behaviour is identical. The existing tests for catalogue deduplication and for reselecting the current item, if there are any, should keep passing unchanged.